The WAV-generation code in BrasaToCommon builds its sample count and header fields through a needless round trip via a double and through redundant casts. That makes the arithmetic harder to read and trust. It should read plainly while producing exactly the same WAV bytes.

The sample count is computed as 44100 * msDuration / 1000, stored in a double tmp1, and then cast back to int for n. The comment says integer math truncates, with 1500 ms giving 66150, so msDuration is probably an int. If so, the division has already truncated before the value reaches the double, and the detour adds nothing but doubt about rounding. I'll assign the expression straight to n, after checking msDuration's declared type to confirm the result is identical. Any overflow in the multiplication for very long durations would already happen in integer math before the double, so it does not change either way.

In the header, writer.Write((int)44100) and writer.Write((int)(44100 * bytesPerSample)) cast values that are already int. The literal is an int, and short times int promotes to int, so the same Write(int) overload is picked and the same four bytes are written. A test should generate a 1500 ms tone and check that n is 66150, that dataSize is twice that, and that the sample-rate and bytes-per-second fields read back as 44100 and 88200.